In this fade action, the float field that holds the fade's start time is named `t`. The recursive helper also uses `t` for the Transform it walks, so the two are easy to confuse. The names should say what each value is, with behaviour unchanged.

Right now `OnEnter` stores `Time.timeSinceLevelLoad` in a float field called `t`. `OnUpdate` fires `finishEvent` and finishes once the time elapsed since then is greater than `timeToFinish.Value`. Inside `addComp`, `t` means something else: it is the Transform being iterated, probably a parameter that hides the field. Its children are looped over as `i` when `recursive.Value` is set. Anyone reading `addComp` has to work out which `t` is meant. The loop variable `i` reads like an index, not a child Transform.

I could rename the Transform parameter instead. But the field is only used in two places, the assignment and the comparison. `addComp` probably uses its `t` more widely. So I rename the field to `startTime`, and `i` to `child`. I still need to check the rest of the class for any other reads of the field `t`, because once it is renamed, any leftover `t` resolves differently or fails to compile. A test should confirm that the finish event still fires only after `timeToFinish` has passed, and that recursive mode still adds the component to every child.